The script language still registers the CIAVERAGE, CIAVERAGEUP and CIAVERAGEDOWN functions. These three calls should no longer be available to scripts. The registration table should only offer indicators that are meant to be supported, so that scripts cannot depend on an average that is being retired.

The registration block maps script names to indicator delegates. Three entries, CIAVERAGE, CIAVERAGEUP and CIAVERAGEDOWN, each take five numeric arguments (signature "NNNNN"). Each builds a fresh CIAverage from a.Records and the integer arguments a.I(0) through a.I(4), then returns Line, Up or Down. The comment lists the arguments as filter type, periods, offset, average method and color mode. To drop the feature, I remove all three registrations and their comment together, so no partial CIAVERAGE family is left behind. The neighbouring CLASSICTARGETS* and DYNAMICTRIO entries stay exactly as they are.

Other places probably still refer to the CIAverage class, and that needs a look: the class itself, any documentation or help listing of script functions, and any saved scripts or tests that call these names. Scripts that use them will now fail when the name is looked up, so a test should check that CIAVERAGE no longer resolves. It should also check that CLASSICTARGETSMONTH and DYNAMICTRIO still register and evaluate.